Two problems in the data session agent need fixing. First, data the server sends right after the callback subscription can arrive before the agent's async queue exists, so it gets lost or fails. Second, the event history query copies values, field names and operators from the caller's XML straight into the query text. A value containing a quote or comma changes the statement, and some values are not escaped at all. Values should reach the server apart from the query text. Names and operators should be limited to plain identifiers and comparison operators. A failure to build the query should be reported, not ignored.

In Initialise, the code calls m_objManageServer.SubscribeCB for the data session with ReceiveData as the handler, and only afterwards creates m_qAsyncData and initialises it with ReceiveEventThread. Between those steps the server can already call ReceiveData, which then finds m_qAsyncData still null. The fix is to create and initialise the queue before subscribing, and the other agents need the same reordering. If SubscribeCB then fails, the queue already exists when Initialise returns the error. I still need to check whether cleanup or a second Initialise handles that leftover queue properly.

GetEventHistory calls FormEventHistoryQuery, ignores what it returns, and stores the resulting string in objGetData.Query[0]. Inside FormEventHistoryQuery, every value is written into the SQL text. The IN list appends each child's InnerText with no quoting at all. The two condition branches wrap InnerText in single quotes and double any embedded quotes. Field names come from the "name" attribute or the node name, and the operator attribute is appended as written. So the shape of the statement depends on whatever the input XML contains.

Doing more escaping would mean handling every path separately and still trusting the text, so I prefer parameters. FormEventHistoryQuery will take a List<String>. Each value becomes a placeholder "@p" plus the list's current count, and the value text is then added to the list, so placeholder numbers match list positions. GetEventHistory puts the query at index 0 and the values after it, in the order they appear, and sends that array as objGetData.Query. Identifiers and operators cannot be bound as parameters. For those I'll add a small QueryToken check: names must match a letter or underscore followed by word characters, and operators must be one of =, <>, !=, <, >, <= or >=. Anything else throws an ArgumentException. Throwing keeps the call sites short. I still need to confirm that FormEventHistoryQuery's exception handling turns the throw into a failure TRESULT instead of letting it escape.

GetEventHistory will now check the TRESULT. On failure it logs "Query forming failed" and returns early, so a half-built query is never sent. Nodes with empty InnerXml still write just the name, now checked, and add no parameter. The output field list in the select part also goes through the name check. The operator and the placeholder are joined with a space before "@p", so the operator and placeholder can't run together.

The biggest dependency is on the server side. Whatever handles FUNCTION_TYPE.GetEventHistory has to treat Query[0] as the statement and bind the remaining entries as @p0, @p1 and so on. It probably reads only the first element today, so it needs to be looked at and changed together with this. Callers whose XML uses other operators, such as LIKE, will now be rejected, and that needs to be checked against real usage.

Tests should cover several cases. An IN list and conditions whose values contain quotes, commas and spaces should give a query made only of placeholders, with the values unchanged and in placeholder order after the query. A field name with a space or punctuation, or an unsupported operator, should make GetEventHistory return an error instead of sending anything. An empty-content condition should add no parameter. For Initialise, a callback fired synchronously inside SubscribeCB should be queued and handed to ReceiveEventThread without error.